The permission object hanging off hMt90rerO9e4DGddxWvK is reached through several different member names across the project: PermissionManager, PermissionService, PermissionHost, Permissions and AccessRights. The project needs one consistent accessor for permission loading and checks, so that every caller talks to the same authorization member. In this module, the connection handling that refreshes permissions after a successful connect needs to follow that single accessor.

In this module there are three branches that run after CalibrationWindowLoader.UpdateConnectionState or an earlier connection step. Each one checks that MdiController.ServerNodes(0) is connected, sets DisplayState.IsTooltipShown to True, reloads permissions with LoadPermissions(False) and records Environment.TickCount in MdiController.ElapsedTicks. Two of the branches also call RefreshDevices. All three reach the permissions through hMt90rerO9e4DGddxWvK.PermissionManager. Elsewhere in the project the same object is reached under other names. The plan is to standardize on ManageAuthorizations, and the other modules are being moved to it too.

The fix is limited to the member name. The argument False, the order of statements and the connected guard all stay as they are. I'd rather not add a local alias or a wrapper here, because the point is one name used everywhere. Some capability names differ in other files as well, for example CanWriteValues becoming CanWriteData, but this module only calls LoadPermissions. That call should exist on ManageAuthorizations with the same signature, and I still need to confirm that. A clean build is the main check that nothing still refers to PermissionManager. A test should confirm that after a successful connect, permissions still get reloaded and ElapsedTicks gets updated.